The pixel calculations in several controls carry redundant casts: operands cast to float when another operand in the same expression is already float or double. The wanted outcome is cleaner arithmetic that leaves the computed positions, fill sizes and color strings exactly as they are today.

In the method that ends by setting _mousePoint, the mouse point is computed as Left plus Width times Value over Maximum. Width is already cast to float, so the product with Value is done in float anyway, and dividing by Maximum stays in float. The explicit (float) on Value is noise. The same pattern shows up in the two progress-style OnPaint methods, the sensibility bar, and the color-to-string method, where a float cast sits before division by 255d, which already promotes to double. The existing comment about avoiding integer truncation still holds, because the left operand keeps its float cast.

I keep the first cast, because removing it would bring back integer division and zero fills. Left to right, Width is float, so multiplying and dividing happens in float, just as before. The one case to check is color: the old code widened the byte to float, then to double. Going straight to double gives the same value for 0–255. A test can pin the fill widths, the mouse point, and the F5 color strings against the current outputs.